When Tender Estimate Parameters are written, the audit that goes with the log entry also lists every parameter that was filled. That buries the ones left empty, which are the ones someone has to follow up. The audit should list only the empty parameters.

Right now the audit list is built from every item in result.Items whose State is either Strings.TepState_Filled or Strings.TepState_Empty, and each item's Xml is collected. It probably goes into the HostRuntime.Log.Info call under IdsRunner.TepFilled along with the filled, kept and empty counts. Filled parameters are already covered by the filled count, so repeating their XML adds noise and hides the gaps. The fix is to narrow the filter to TepState_Empty alone. The counts stay as they are.

One mismatch needs a look. The empty count is derived as everything that is neither filled nor kept. The audit instead matches on the explicit Empty state. If some other state can occur with an empty Value, the two will disagree, so the possible states still need checking. A test should pin down that filled and kept items never appear in the audit and that every Empty-state item does.